The components call an unclear-named runtime helper, Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, to turn short-string constants such as IDS_INTERNAL and ZALNETOR_DEFAULTFONT into strings. The name says nothing about what it does, so anyone reading DefineProperties or the font-reset paths has to go and look it up. Every call site should use a readable, descriptive conversion helper instead, with behaviour unchanged.

Today, DefineProperties in this button (and in the container, message, list box, popup menu, form fill, alpha object, control and base control units) passes IDS_INTERNAL through __n433a4fb8f6cf7cb9320e9275 to get the streamed property name. The font-reset branch in GetChange, along with two label constructors and several label and panel font-change handlers, passes ZALNETOR_DEFAULTFONT through the same call before assigning Font.Name. From how it is used, it probably converts a Delphi short string to a .NET string, but nothing in the name says so. I am giving it a meaningful name, ShortStringToString, instead of wrapping each call site in a local helper. A rename in the runtime unit fixes every caller in one consistent way and adds no extra layer.

This is purely a rename. The arguments, the CheckCont() write condition and the reader/writer delegates stay the same. The streamed property name must come out byte-for-byte identical, or existing forms will stop loading their image list identifiers. Every remaining caller in the files not covered here still needs a search so the build does not break. A test should stream a component with a global image list, then reload it and check that the ident is restored. It should also check that the default font name is still applied after the FontFx reset.